The state-change pipeline in the card reader models pairs each reader's earlier state with its new one, but names these State1 and State2, so it is unclear which is which. The names should say plainly which state is previous and which is current. Behaviour must not change.

For each reader group, the pipeline runs DistinctUntilChanged, then a Scan seeded with an anonymous object holding two State.None values. On each new state it shifts the old second value into the first slot and puts the new state in the second. A Select adds the group key as Reader, and the flattened result becomes StateChange(Reader, State1, State2). The logic is right, but State1 and State2 say nothing about order. Anyone reading the StateChange construction has to trace back through the Scan to see that the first is the older state.

I'm renaming them Previous and Current in the Scan seed, the accumulator lambda, the projection and the final StateChange call. Since these are anonymous-type members, everything stays inside this method. Argument order to StateChange must stay previous first, then current, so I'll keep that order. The first emission still pairs None with the first real state. Existing tests on StateChange sequences should pass unchanged, and that is the thing to pin down.